Several test classes each declare their own private helper for invoking a non-public method on a view by name through reflection. Other test classes also repeat their own reflection code for reading and writing fields. These copies are the same code in different places, one is badly indented, and any fix to one has to be repeated in all of them. The test code should use one shared way to trigger a view's click and event handlers, and one shared way to read and write fields, so a test reads like a user action. Test behaviour must stay the same.

Right now this test class has a private static `Call(object target, string method, params object[] args)`. It finds the method with `GetMethod` using Instance, NonPublic and Public flags and calls `Invoke` on it. The indentation is off, so it looks pasted in. The class next to it declares the same `Call`. Several tests here use it to fire handlers such as `ItemClicked`, `OnBtnNumberClick`, `OnNumClick`, `OnEnterRoomOkClick`, `OnVoteClick` and `OnBaseRoomConfirmClick`. The problem is duplication. Each test class builds its own reflection plumbing, and the other classes repeat the pattern with `Get<T>` field walkers and inline `GetField(...).SetValue` calls.

I want one `Click` helper in the shared `JobHelpers`, which these tests already import statically. The name says what the call stands for: a user pressing something on the view. That reads better at the call sites than a generic `Call`. I also want `Field<T>` and `SetField` there, so the sibling files can drop their `typeof(...).GetField(..., BindingFlags...)` calls. I could leave each class with its own copy, but two identical definitions already show that approach is spreading. I also considered keeping the name `Call` and only moving it. I prefer the intent-revealing name because every current use is a UI handler.

There are edge cases. The shared helper has to keep the same binding flags, so private handlers still resolve. It must also pass `params object[]` through unchanged, because some handlers take ints and a string, some take a `GameObject`, and some take nothing. One risk is that `GetMethod` by name alone throws on overloaded handlers. None of the ones used here seem overloaded, but that probably deserves a look when writing `Click`. Invoke wraps exceptions in `TargetInvocationException`. Unwrapping them would give clearer test failures and is worth considering. Field lookup in the shared helper should walk base types, because `m_Uid` lives on `RoleActionInterface` while the object is a `RoleActionBase`.

Other changes go with this one. I remove the `Call` copies from both files and update every call site. In the sibling file I replace the raw field reflection with `Field`/`SetField`. I check that nothing else still references `Call`, and I keep whatever `using System.Reflection` is still needed. No new test is needed, because the existing tests are the check. They should still see the same messages on the stream: `CG_CHANNELSEL_REQ` with the chosen planet and channel, the typed password "42", room "47", the vote for the song, and the "1234" base room password. Passing them unchanged shows the helper behaves the same as the old copies.